In first person, setting a camera rig's theoryPosition adds the offset to the root's current position each time. If it is set twice, or replayed when the camera is created, the root drifts further every time. The offset should behave as documented: the root should sit at the centre object plus the offset, no matter how often it is assigned. Both rig kinds should behave the same way.

Right now the theoryPosition setter in this rig calls _DeviceCamera.SetRootPosition(_DeviceCamera.GetRootPosition(false) + offset, false). The result depends on wherever the root already is, so every assignment stacks. InitCameraRigOnCameraCreated replays the stored offset after the camera type and centre object have placed the root, which adds the offset again. The other rig has the same accumulation in its first-person branch. The fix is to make the operation idempotent. I'll anchor it the way cameraType already anchors the root, at _centerGameObject.transform.position + offset. I could instead track and subtract the previously applied offset, but that keeps hidden state and still breaks if anything else moves the root. Placing the root relative to the centre is simpler and matches the existing convention.

If there is no centre object, I'll leave the root untouched rather than fall back to adding. Third-person slider behaviour in the other rig stays as it is. The doc comments on _theoryPosition and InitCameraRigOnCameraCreated need rewording, since the offset no longer "stacks onto the root". A test should set centre (1,0,2), pick first person, assign the same offset twice on both rig types, and check that rootPosition equals centre plus offset exactly once.